The four scan passes that VBConvertIntermediateResult runs over converted code pick their pass through an unclear identifier, _g649. One of its values, TypesIndexersStaticsAndAssemblyBaseClassMembers, is long and misleading. Callers elsewhere use a different name for the same passes. Callers should share one clearly named way to say which declarations a scan collects.

Today this file calls _g650._g656 four times in a row, once per pass: TypesIndexersStaticsAndAssemblyBaseClassMembers, BaseClasses, Members and UserBaseClassMembers. It checks App.Cancelling after each call. MyNamespaceConversionRunner passes the same four choices to SecondPass.Convert, but spells them through Progress2Style. So one concept has two unclear names, and the first value's name does not match its role of collecting user types first. I am introducing an internal ScanType enum with UserTypes, BaseClasses, Members and UserBaseClassMembers, and switching both call sites to it. That is better than renaming either of the existing identifiers, since neither name describes a scan kind.

The pass order and the cancellation checks stay exactly as they are; only the argument changes. The parameter type of _g656 and SecondPass.Convert probably needs to become ScanType. Anything that branches on the old values needs a look too, to confirm it maps onto the new members in the same order. A test should confirm that converting the same input produces identical output before and after the switch.